When the TimeREP date replacement is on (IsTimeREP is "1"), the voucher date is chosen by comparing only the month number of TimeREP with the current month and ignoring the year. A TimeREP from the same month of another year, or one from December checked in January, therefore gets the wrong date. The choice should take the full date, including the year, into account.

Today, when IsTimeREP is "1", the code first checks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does, a past TimeREP moves @GETDATE to the 1st of next month and a future one uses now. Otherwise, a lower month number uses DateTime.Now and anything else uses TimeREP itself. Because only month numbers are compared, a TimeREP from the same month of a previous year falls into the first branch. A December TimeREP seen in January counts as a "later" month, so its old date is kept. Both results are wrong.

I am requiring Year and Month to match together for the same-month branch. In the other branch I compare the whole DateTime against DateTime.Now instead of month numbers, so any earlier month in any year uses the current time and a later one keeps TimeREP. The comment above the block also needs to lose its claim that the year is ignored. The same block appears in several other places, and they all get the same edit. Tests should pin down these cases: same month and year but past, same month in a prior year, December TimeREP against a January now, and a TimeREP in a future month.